The check, estimate, credit-memo, sales-order and purchase-order sync methods all take the same two query fragments in the same position, but each method gives them different names. In the check import the names are xmlFilter and OnError. Elsewhere they are QBLoginName/ApplicationName, queryBody/queryOptions or strCriteria/strAlterRequestID. These names misstate what callers probably pass. The methods should name these arguments uniformly and truthfully, so callers and readers can see what belongs in each slot.

ImportCheckTransactions builds its CheckQueryRq request by placing xmlFilter and then OnError between the opening tag and the closing tags. It repeats that concatenation for each iterator Continue request. The sibling methods do the same with their own pair of names. SyncEstimatesToEntities is the worst case, because QBLoginName and ApplicationName read like credentials. I believe the callers supply the lower and upper bounds of a date-range query, so I plan to rename the second and third parameters to fromDate and toDate in every one of these methods. The order of concatenation stays exactly as it is, with the first fragment then the second, in both the initial request and the paging request. Request content therefore should not change.

The alternative is to keep the generic names like queryBody and queryOptions that some methods already use. I prefer fromDate/toDate because it matches what the callers probably pass, and one naming scheme is easier to read across the files. This is a pure rename, but two things still need a look. First, any caller that uses C# named arguments with the old names will stop compiling. Second, the surrounding comments still mention the filter and OnError elements, or QBLoginName and ApplicationName. Those comments need to be reconciled with the new names. A test should pin down that, for given fragment inputs, both the first request string and the Continue request string stay byte-for-byte identical to what they are today.